Two routines in this form are hard to follow because their local variables have meaningless names. The import/export routine keeps the caught error in `text`, then builds the dialog body and caption into `text2` and `text3`. The routine that builds the salesperson filter from the checked items in `lvwSalespeople` reuses `text` for both the quoted list and the final SQL fragment. Reviewers have to trace each variable to learn what it holds. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same messages, captions and filter strings.

The import/export routine opens a FileStream in one of two directions depending on `load`. It catches any exception, stores `ex.Message` in a local called `text`, and closes the stream in the finally block. After that, if `text` is not null, it formats "An error occurred while {0} '{1}'.\r\n{2}" into `text2`, chooses "Import" or "Export" into `text3`, and shows them with MessageBox.Show. The filter routine walks the checked items of `lvwSalespeople`, escapes each item's text by doubling single quotes, and appends it to `text` wrapped in quotes with a trailing comma. If the result is non-empty, it trims the comma and wraps the list in the " and ServiceTicketID in (Select ServiceTicketID from projectsalespeople where salesperson in (...) and serviceticketid is not null) " clause.

The problem is only readability. `text`, `text2` and `text3` say nothing about their roles, and in the filter routine the same variable changes meaning halfway through. I will rename them by role: `errorMessage` for the caught message, `messageText` and `caption` for the dialog arguments, and `salespersonFilter` for the filter value. I considered splitting the filter variable into a separate list variable and clause variable. That would be more precise, but it would restructure the method. Keeping a single variable with one name that fits both stages is the smallest change, and it cannot change behaviour.

Every use has to change together, or the code will not compile. In the import/export routine that means the declaration, the assignment in the catch, the null check, and the string.Format argument. In the filter routine it means the declaration, the self-reference inside string.Concat, the IsNullOrEmpty check, the TrimEnd, the clause wrap and the return. These are all method-local names, so nothing outside these methods needs changing. The early `return ""` path and the enumerator disposal are not touched. The value returned when no item is checked stays whatever it is today.

Since this is a rename, a test should show that outputs have not moved. For a fixed set of checked salespeople, including a name with an apostrophe, the filter string should match the current output character for character. A failed load and a failed save should show the same message text and the "Import" or "Export" caption as before.